The tax aide hired from the staff list has no test for how it settles a due pen tax. It should pay only when there are more coins than the tax, and otherwise show "金币不足，无法缴纳税金" and leave the tax untouched. Pinning this down prevents silent regressions.

The neighbouring staff tests already use a Farm, OpenStaffList, and clicks such as "click grid/1004 OnClickBuy" to hire staff. Nothing yet checks the tax aide's coin condition. I make a pen due by calling Init(1) on room 1 and setting m_lastTaxTime three hours back. My reading is that the due time is 1 h plus a taxTimeDiff of 2 h. I then hire the aide and drive time with "wait 3". I set m_money directly after hiring, so the purchase cost doesn't blur the amounts.

With 50 coins, the test should find the shortage message in "show" and m_allTax still at 0. Raising m_money to 1000 and waiting again should collect the tax, so m_allTax reaches 100, and m_Employee[3].m_num[0] should read 1, confirming the aide was hired once. The exact-equal case is probably worth a separate test, since the rule is strictly "more than".